Nothing in the home-screen tests checks two-factor authentication. Once a player has set a password, it should be possible to turn on 2FA from the profile by entering a phone number and then a code that is sent to it. The profile should then show the number masked. Later changes to sensitive account details, such as the email address, should ask for a code and be refused if the code is wrong. We need coverage so this flow cannot regress quietly.

The home tests already drive the game through view callbacks such as Game.Call("HomeView.OnProfile"), Type into input views, and Game.Until polling of the screen text. The account protection flow has no test yet. I want an end-to-end scenario. It seeds the server-side player (Me) with an email and a password under a lock on Game.Server.State. It opens the profile and waits until "Not set" is shown and PlayerMng reports IsPasswordSet. Then it goes through On2FA, the phone number input and OnSendCode. The server's Pending2FACode is the only realistic source of the code, so I read it from there instead of hardcoding one. After OnOk I expect the "Succesfully enabled 2FA for this account" message, spelled as the game spells it, and the masked "******5678". On the server I expect Me.Number to end with the digits I typed. I check it with EndsWith because a country prefix is probably added.

The second half covers the guard. Editing the email through the generic popup should open TWOFACodeInputView and not apply the change right away. A wrong code like "000000" must show "Wrong 2FA code", and the email must stay "rookie@example.com". The other files probably need work for this to pass. The server has to expose the pending code and store the number. The profile view needs the 2FA entry point. The email edit has to be routed through the code check.